The scan-record path in this control uses the parameter name `Aobj` for the `ClsScanInfo` record. That covers the `insertdata` method and the `ShowCallback` delegate it marshals through. The name says nothing about what the object is, so anyone following how a scanned record is cleaned, split into barcode and amount, remapped and saved has to keep reminding themselves what `Aobj` holds. I want the parameter to have a descriptive name throughout this method and its delegate. Behaviour, saved data and the list view output must stay exactly as they are. The goal is only to make this heavily edited routine easier to read.

Today `insertdata` takes a `Entity.STK.ClsScanInfo` named `Aobj`. When called off the UI thread, it wraps itself in a `ShowCallback` and invokes through `listView2`. Otherwise it works on the record in order. It rejects origin types outside 0 to 10 unless develop mode is on. It optionally splits a trailing amount off the barcode using `ClsGlobal.defaultNumber`. It strips zero bytes from the string fields and trims `cMachineNo` to 40 bytes. It remaps `nOrginType` for the WIFI system. It calls `ClsJointScanDataControl.update`, saves through `objOPJointControl`, sets `bUseFlag`, and adds a row to `listView2`. Every one of those steps reads or writes `Aobj`, so the opaque name appears dozens of times in the densest part of the class.

Nothing is broken. The need is readability. I'll rename the parameter to `objScanInfo`, which fits the `obj` prefix already used for `objOPJointControl` and says what the object is. I also want the delegate declaration `ShowCallback` to use the same parameter name. That has no effect on binding, since `new ShowCallback(insertdata)` matches by signature. It just keeps the two declarations aligned for anyone reading them together.

I considered renaming something more widely, such as the delegate type itself or the other callbacks like `ShowFreshCallback`. That would spread the change beyond the one routine that is hard to read and touch names other code may reference. A parameter rename is purely local to the method body. The one thing to check is that `insertdata` is `protected virtual`. Subclasses that override it keep their own parameter names, which C# allows. Any caller using a named argument `Aobj:` would break, though, so I still need to search the project for that and for overrides, in case they want the same name for consistency.

The rename must be total inside the method. Every field access has to move: the null checks and `Replace("\0", "")` calls, the `Int16.Parse` assignment and its catch fallback, the `Encoding.Default` byte check on `cMachineNo`, the WIFI switch cases, both branches of the `isInsertDB` save, the `bUseFlag` assignments, the `dtReceive` formatting, the `ListViewItem` column array and the develop-mode log string. The local `remark1` captures `cRemark1` before cleaning, and it must still be read from the parameter at the same point so the develop-mode display is unchanged. The Invoke call must pass the renamed parameter in its object array. A leftover `Aobj` would simply fail to compile, which makes mistakes easy to catch.

Edge cases stay exactly where they were, and I'm deliberately not altering any of them. The barcode split only happens when `nAmount == 1` and the barcode is longer than `defaultNumber`. A parse failure leaves the barcode whole and resets the amount to 1. `cMachineNo` is dereferenced for `.Length` without a null guard. The `bsuccess` handling is left as it is. Reordering or "fixing" any of that would turn a rename into a behaviour change.

Existing tests around `insertdata`, if any, should pass untouched. Useful pins would be the following cases. "6901234005" with `defaultNumber` 3 yields barcode "6901234" and amount 5. A non-numeric suffix keeps the barcode and amount 1. The WIFI mapping turns 0 into 3, 1 into 0 and 3 into 1, and leaves 2 as 2. The list view row carries the same ten columns in the same order. A build with no remaining references to the old name confirms the rename is complete.